The constraint-name generator builds its numeric-suffix text with the same inline conditional in two places, once before the length-trimming loop and once inside it. The name-building logic should be simpler to read and change, with no difference in the names it produces.

Today the counter is an int called suffix, and both the first assembly of name and each re-assembly inside the trimming loop repeat "suffix > 0 ? suffix.ToString() : """. The counter only changes further down, when a colliding name equals previous, so within one pass of the outer while(true) the suffix text is fixed. The inner loop only shortens t or f. Working out that string once per outer pass, before the trimming loop, removes the duplication and makes clear that trimming never touches the suffix. The counter name is then free for the string, so I rename the int to n and keep suffix for the text.

The behaviour has to stay exactly the same: no suffix when n is 0, the plain number after that, and n still increments only when name == previous, otherwise rewrite increments. A test should pin down the generated names for a long table and field pair that hits identifierLength, and for repeated collisions that force numbered suffixes.